On an existing record, grid rows added during an edit are saved, but their new detail IDs are not written back into the row data. As a result, the per-row notification mail is logged against the wrong detail ID or not at all. Separately, a grid cell holding a null value crashes the mail step. New rows added on edit should get their mail, logged under their real new IDs, and null cells should not break sending.

Right now, after each grid row is inserted or updated, the code sets d["UserDetailTableID"] to transresult.ResultInt only when !isEditRow. On an edit, a row the user just added still arrives with UserDetailTableID "0". It is handled in edit mode, so it keeps "0". The mail loop later treats the idkey value as the row's identity, so that row is either logged under 0 or keyed wrongly. I will also assign the returned id when Convert.ToInt32(userTableId) == 0, which covers a new row inside an edit without changing how existing rows behave. I should check that userTableId is always numeric at that point.

In the mail loop, dd.Value.ToString() throws when a cell is null, for example Qty sent as JSON null. I will compute val once, mapping null to "", and reuse it for the idkey check, the ActionCondition duplicate check and itemids. A test should edit a saved order and add a row with a null cell. It should then assert that one more mail is sent and that the DetailIDs in the mail log match the detail table's UserDetailTableIDs.